The installer needs a feature state for a config feature that is kept for later, meaning BeforeModify should leave it out of Install.FeatureList. FeatureStates is a byte flags enum and all eight bits are already used, so there is no room for another flag. Existing callers also still use the older FeatureNode constructor without the sibling-path and independent-component arguments, and they should keep compiling.

FeatureStates is declared as a [Flags] enum over byte. It runs from None through DisallowToUncheck = 128, so every bit is taken, and the doc comment already warns that widening the type is the only way to add another flag. I plan to change the underlying type to ushort and add fsFutureConfigFeature = 256. The existing values keep their numbers, so checks through ContainsFeatureState are unaffected. I still need to look at anything that casts FeatureStates to byte or stores it in a byte field or serialized form, because 256 would be lost or truncated there. The doc comment should describe the new flag's purpose, since the old warning no longer applies.

For the constructor, I am adding an overload with the earlier argument list that chains to the full constructor and passes true for the sibling-path argument. That matches "sibling path on, not independent", but I need to confirm that true lands in the right position and that the independent flag defaults to false. A test should build a node with the short overload and check that UseSiblingPath is true and IsIndependentComponent is false. It should also set fsFutureConfigFeature together with DisallowToUncheck and check that both are reported.